In the trade-profession crafting dialog, pressing the auto-fill button a second time does not fill again properly, because the first fill still holds the inventory items it took. Each press should refill the recipe from inventory and report success. Also, cancelling autocraft mid-craft with no reason given should still register the cancel.

The auto-fill path clears GameScene.SelectedCell and MirControl.ActiveControl. It then builds a plan with BuildAutoFillPlan from the selected recipe's ItemList and applies it, but it leaves the material cells as they are. After one fill, the items the plan wants are probably already sitting in those cells and no longer count as free in inventory, so a second press builds a plan that fails. I'll call ClearMaterialCells before building the plan. Each press then starts from a clean state and can reuse the items the first fill took. I'd rather do this than teach the planner to count items already in the cells, since that would touch more code.

Separately, when autocraft is cancelled while a craft is in progress, the reason is stored in _autocraftPendingCancelReason. That field is checked with string.IsNullOrEmpty, so a null or empty reason would look like no pending cancel and be lost. I'll store "Autocraft cancelled." in that case. The test should click fill twice in the herbalism dialog, assert that the last chat line is the "[Trade craft] Auto-filled materials from inventory." message, and check that crafting still sends the expected material id.